The project applications popup and the fee types popup each carry their own copy of the same logic: fill one grid on first load, close on OK handing the grid's selected state to the caller, and close on Cancel with nothing. Every new grid popup means copying this again, with handler names that differ per popup. I want the two popups to share one implementation, with one common pair of OK/Cancel handler names.

Today ProjApplicationsPopupApplet derives from ChildVisualApplet. Its InitialLoad calls the base, finds the component and the Grid by the id in m_GridId, and only if the load succeeded and both were found asks IProjectApplication.GetProjectApplications for a pager. It adds the first table to the grid when there is one. OnProjApplicationsOK closes with GetControlValue of the grid, and OnProjApplicationsCancel closes with nothing. ProjFeeDescPopupApplet is the same apart from the component type, the grid id, the fetch method and the handler names. The duplication is the real issue. I'll pull it into an abstract ChildVisualApplet subclass that owns InitialLoad and one OnPopupOK/OnPopupCancel pair. Each popup then only supplies the grid id and the row source, as an abstract GridId property and GetRows(out DataSetPager).

The base keeps the grid-null and success guards. GetRows is called only when both pass, and an empty pager still adds nothing. The per-popup component null check goes away, though. GetRows now calls GetById and uses the result directly, so I need to confirm that SetDefaultValues always registers ProjectApplication and FeeType first, probably by adding them to CompList. Renaming the handlers is a breaking change. The .aspx pages and anything else that posts OnProjApplicationsOK, OnFeeDescOK or their Cancel twins still need a look. The tests must post OnPopupOK and still check that the selected key reaches the caller: P-1002 shows in ebTransferTo, and fee type 31 binds with its 50m amount.